Some code comments in the INSERT palette model point readers to a spec document, PALETTE-INSERT.md. That reference is stale or not useful to someone reading the code. The comments should state the behavior directly and not send readers to that document, so they make sense on their own.

In InsertPaletteModel, the class summary for the INSERT name,insPt,scale,rot option list ends with a parenthetical naming PALETTE-INSERT.md. The comment on EntryRows quotes "missing source files are omitted" and credits it to the same document. Readers get sent to a file whose presence I cannot rely on. Other files probably carry the same references, so I need to search the project for PALETTE-INSERT.md and fix every hit.

For the summary, I drop the parenthetical and keep the description. For EntryRows, I keep the rule itself, that missing source files are omitted, and remove only the attribution. The note that fileExists is injectable for testing stays as it is. Behavior does not change at all, so no new test is needed. The existing tests on EntryRows, which cover omitting rows when the source file is missing, should keep passing.